The DBUpdater test class contains a test, UsersAndProfilesAreManagedForDBUpdatersApplication, that builds the Krypton user and profile management screens under a DBUpdater user. It checks that those shared screens build, rather than any DBUpdater behaviour. It also switches the thread principal and pulls Winforms security forms into DBUpdater's tests. That test should go, so the class covers only DBUpdater's own jobs and rights.

Today the DBUpdater test class ends its rights region with a test that sets Thread.CurrentPrincipal to a LordarenUser for application "DBUPDATER" named "DB Updater". It opens GestionUsers and checks it is not disposed, then opens GestionProfils and checks that txtNomApplication shows "DB Updater". Then it restores the previous principal. None of this is DBUpdater logic. The real DBUpdater assertions sit just before it, on DBUpdaterDroitUpdater and the main right's libellé. The profile screen reading the running application's name is a property of the shared security screen, and the Krypton test class already covers GestionProfils under a user running no application, where it shows the error placeholder instead of a name.

I am removing the test outright rather than moving it. Two imports then become unused and go with it. System.Threading was there only for CurrentPrincipal, and Lordaren.Winforms.Krypton.Forms.Security only for the two forms. System.Reflection and System.Drawing stay because other code in the file may still use them, which I should check when compiling. The remaining assertion, that a MAJ_IC user gets a null Application from DBUpdaterDroitUpdater, stays in the preceding test. No new test is needed. What needs pinning down is that the DBUpdater class still builds, and that its rights tests still pass without touching the thread principal.